Activities opened in library mode get an empty set of business and presentation behaviours, and so do link and free mode or they get wrongly named ones. The activity's business object then doesn't find the behaviours it checks for and misbehaves. Library mode, like the other unguided modes, should get the behaviours that the activity's content type expects.

Today BoLibraryMode passes ActivityType.Undefined to BoMode.GetBusinessActivityBehaviors and GetPresentationActivityBehaviors. Its NavigationContext.ActivityType is a content type, not one of the mode types those switches handle, so it falls back to the empty Undefined behaviours. BoActivity, however, checks its ExpectedBusinessBehaviors and ExpectedPresentationBehaviors lists. An empty dictionary therefore leaves the business object without what it needs. Mapping the content type onto some mode type is not a real option either, which is what BoFreeMode's ModeType shows: the switches give names other than the ones the business objects expect.

So I ask BoMode for the expected behaviours of NavigationContext.ActivityType and set each to 1, as a guided cell would hold them. The tellMeMoreOptions parameter then goes unused here. If no business object matches the type, the lookup returns an empty list, which keeps today's empty result for that case. BoLinkMode and BoFreeMode need the same change. The class comment also has to be updated. A test should check that library mode, for a given content type, returns exactly that type's expected lists, each with the value 1.